The runtime mapping descriptor built for each boss labels the FishNet value assigned to Registered bosses as an "entry point" id. The value is really the prefab id inside the boss's collection. Other code and diagnostics reading these descriptors should see consistent prefab-id terminology, so the naming should be corrected across the mapping path without changing which values are recorded.

Today the loop over bosses looks up the definition manifest entry and starts with both a nullable collection id and a nullable "entry point" id set to null. Only when the handle state is Registered does it require a PreparedBossPrefab, take its CollectionId, and set the second value to 0. The descriptor is then built from these values, the definition digests, the verified digest from BossAssetVerification, and a flag for Registered bosses with a non-empty declared asset digest. The second value is the prefab's index within the collection, so "entry point" is probably a holdover that misdescribes it. It reads as though some separate spawn hook exists.

I'll rename the local to prefabId and reword the comment so it says collection id and prefab id 0. The behaviour stays identical. Non-Registered bosses keep both values null, and Registered bosses still get 0. The descriptor's constructor parameter and any matching property on BossRuntimeMappingDescriptor probably need the same rename, and callers that read that property need updating too, so I'll check them. A test should pin down that a Registered boss yields its collection id with prefab id 0, that other states leave both null, and that a Registered boss with no prepared prefab still throws.